The resource-type names that the console modules pass to ResourceHelper.GetResource are inconsistent. Icons are requested with Icon, Image_Icon and probably other spellings, and help files with CHM. The set of resource kinds is being narrowed to a few clear upper-case names. Every caller, including the documentation result pane's help action, has to use the agreed names so the console still builds and the help topic still opens. Leftover unused imports should be cleaned up along the way.

In the documentation result pane, HelpDoc fetches "ADX_Help_Install.chm" by passing ResourceTypes.CHM to ResourceHelper.GetResource. It casts the result to HelpObject and calls ShowHelpTopic with a throwaway Button and "CONSOLE/SRVDOC.htm". The Button is there so the help returns to the right topic. The resource kinds are being consolidated, and help files are to be requested as ResourceTypes.HELP, so that is the only functional edit here. The file name, topic path, cast and null-conditional call stay as they are. I am not adding a separate CHM-specific kind or a fallback, because other panes are converging on the same small set, such as ICON replacing Icon and Image_Icon. Keeping one name per kind is the point of the effort.

The file also imports namespaces that look unused here: Configuration.Xml, Modules.Security, the SadMessage namespaces, Comm.Messages and Modules.ToolsPanel. They probably are unused, and I will remove them, but I should build to confirm nothing in the file depends on them. Other modules need the same renames. A test or manual check should confirm that the help button still resolves a HelpObject through the HELP kind and opens the SRVDOC topic, rather than quietly returning null.